After composing equipment in the House screen, the compose reply selects the newest item and closes the compose popup outside of any button click. When that happens, the equipment inventory page should be redrawn so that the newly made item's slot is shown, and that item should lose its "new" flag, both in its data and in the slot's new-mark indicator. A regression test is needed to hold this behaviour in place, so that closing the popup programmatically never leaves a stale page or a lingering new mark.

The flow I want to cover starts from a one-knight player with two fresh cloths (item 20120101) in the inventory. The House scene opens the knight's detail via Cha_Control_House.OpenChaDetail. Clicking the costume slot opens InvenEquip, then clicking the first cloth's button and calling UI_House.UIOn_PopCompose opens the compose popup. The compose reply then calls inven.SetSelectItemId with the newest item and closes eGUISetID.Popup_Compose through UI_Control.CloseUI. It is not driven by a click, so whatever refresh and new-mark clearing happen on click handlers may not run here. That is the path a test has to exercise directly.

I am writing this as a test next to the existing equip test in InvenEquipTests and reusing its helpers: TestWorld, EngineHost, and FindItemButton. I simulate the reply by calling SetSelectItemId and CloseUI myself rather than going through the network layer. That keeps the test on the UI contract. Whether InvenEquip refreshes on popup close, and where newMark gets cleared, still needs a look. The production side may need a hook so closing the popup redraws the page and clears the mark of the selected item.

The test should pin three things. First, made.Data.newMark is false after closing. Second, a button for made's ID exists in the redrawn page. Third, that slot's new-mark child (index 5) is inactive. Using two identical items makes sure it is the second item, not the clicked one, whose mark is checked, so a fix that only clears the clicked item would fail.